Restarting the booted test level still carries state over from the previous run. If a scrolling menu was open, it stays open. If the stats screen was switched off or frozen, it stays that way and no longer follows the level's numbers. A reset should leave each player as a freshly loaded level would. The test level is also only a single walled room, so anything that teleports or spawns "somewhere else on the floor" has nowhere far from the start to land. Teleport-style behaviour needs some distant walkable space for tests to be meaningful.

In the reset loop the code already clears `finishedLevel`, moves each player back to `playerStartPositions[i]` and sets the stats screen's `CanvasGroup` alpha to 0. It does not close a scrolling menu. It does not reactivate the stats screen GameObject, and it does not clear `statsScreenScript.dontChangeStats`. So a test that opened a menu or ended a level leaks that state into the next one. The fix is to call `mainGUI.HideScrollingMenu()`, set the stats screen active, and set `dontChangeStats` back to false. The alpha stays at 0, so the screen stays hidden but tracks stats again. I rely on `HideScrollingMenu` doing the right cleanup (resetting `openedScrollingMenu` and the like). That is probably true, but I should check that it tolerates being called when no menu is open.

For the floor, the level is built from one chunk at (5.12, 5.12), bordered by four `AddWallSpawner` calls. Rather than enlarge that room, which would shift the start area other tests depend on, I add two more chunks east of it at 10.24 offsets. Each one has the same four borders, shifted by the offset. Each chunk object goes into `levelObjects` so the existing teardown removes it too. Adjacent rooms get two walls side by side on their shared edge. That is fine, because the rooms only need to exist as floor, not be reachable on foot.

Tests should check that after a reset `openedScrollingMenu` is false, the stats screen is active with `dontChangeStats` false, and that a teleporter can put a player inside the new rooms. I also need to see whether any test relies on chunk counts, such as `tileInfo.chunkList[0]` or the number of chunks, since new chunks may register there.